Writing to a bare file name such as "data.json" through FileHelper fails. The helper tries to create the parent directory, and a name with no directory part has none to create. A plain file name should simply be written into the current working directory.

FileHelper's write methods call Directory.CreateDirectory(Path.GetDirectoryName(fileName)) before opening the stream. For a name with no directory component, GetDirectoryName returns an empty string, and CreateDirectory rejects that with an exception, so the write never happens. Resolving the name with Path.GetFullPath first always gives a real parent, which is the current directory for a bare name. That is cleaner than guarding against an empty string in each method, and the StreamWriter still opens the name as given, which resolves against the same current directory. The same pattern sits in WriteText, the appending writer and WriteBytes, so all three need it. While in WriteBytes I'll also make the default count buf.Length - startIndex, because a nonzero startIndex with a full-length count would run past the buffer.

The test switches the working directory to the folder that holds DataFile, writes "[]" to "data.json", and restores the directory in a finally block so later tests aren't affected. It then asserts that DataFile contains exactly "[]", which pins the bare name to the current directory.